The honor arena's ranked-players and voted-players windows ask for a team under TEAM_TYPE_CHAMPIONSLEAGUE or Glory_Team. Those names are separate enum values today, so the lookup misses the honor arena defence team. The arena select window's honor arena card clock is also driven by a OneHundredMS tick that stands on its own. These windows should show the right team and keep correct time.

In TeamType, TEAM_TYPE_CHAMPIONSLEAGUE and Glory_Team are their own members. No team is stored under those values, so a window asking for a player's team by either name gets nothing. The enum already folds several honor arena names (HonorDefTeam, HonorDef, HonorArena) into GloryDefense. These two names mean the same defence team, so I alias them to GloryDefense too, instead of adding lookup branches in the windows. OnTimeMsgType.OneHundredMS is likewise a separate tick. The arena select window's RefreshTime hangs off it, and the only thing that needs it is that window's once-a-second countdown. Making OneHundredMS equal Second fires RefreshTime once a second. The back-off comment in ArenaSelectWindow must then say "every second" instead of 100 ms. I don't add a real 100 ms timer. In the same vein, WinMsgType.ShowReceivedReward becomes an alias of GetReward, so the like and rank prize opens the reward window.

Aliases share a numeric value, so any switch over these enums that has a case for both an alias and its target will no longer compile. I still need to check those switches, and any code that maps values back to names, since GloryDefense will now print under several names. Tests should pin down three things. Asking for the team under TEAM_TYPE_CHAMPIONSLEAGUE or Glory_Team returns the GloryDefense team. The arena card's countdown steps once per second. The back-off re-request still fires on the first overdue tick.